NavigationViewSelectionChangedEventArgs cannot be built around a native object that already exists, so the marshaling code has no way to hand back a managed wrapper when native code raises selection-changed. Wrapping an existing native reference should give a working instance, with the newer interface's members still reached lazily. This should not open a public construction path.

Today the class keeps an _inner object reference that may be null, and ThisPtr and CreateSecondInterface fall back to the native object when it is. Existing code looks up the entry keyed by typeof(INavigationViewSelectionChangedEventArgs2) and casts it, so that dictionary has to be filled with the right Lazy type. Nothing takes an IObjectReference and sets these up, so marshaling has nothing to call. Sibling event-args classes, such as NotifyEventArgs and the pane-closing args, need the same treatment.

I'll add an internal constructor. It is not public, because these event args expose no public constructor. It queries objRef for the default interface, using the IID from GuidGenerator.GetIID on the helper type of INavigationViewSelectionChangedEventArgs, and stores the result in _inner. It keeps a Lazy of the default interface built by CreateDefaultInterface. It seeds _lazyInterfaces with one entry: a Lazy of INavigationViewSelectionChangedEventArgs2 built by CreateSecondInterface. That type must match what the lookup casts to, or the cast fails at runtime. I'll also add a readonly _defaultLazy field. A test should wrap a reference and check that ThisPtr comes from _inner. It should also check that a member of the second interface resolves only on first use.